The reflection and handler code has a number of misspelled or misleading identifiers that make it harder to read and search. One private helper is named with "Predifined" instead of "Predefined". A DependencyGraph accessor says "Generaed" instead of "Generated". A local holding the base type during a walk up the hierarchy is truncated to "currentTyp". An attribute array is called "testmap". A Stack converter's local is named after queues. A handler local that holds a status message is called "resultGenerator". All of these should be renamed to clear, correctly spelled names, with no change in behaviour.

In the Loader reflection code, the property-walk method keeps the type it is inspecting in a variable called currentTyp. It climbs BaseType until it reaches a CsoGeneratedType whose LookupBaseType is false, and at each step it looks for a declared public instance property with the same name. The name is only a truncation, but it reads like a typo next to everything else. Further down, the loop over base types stores the result of GetCustomAttributes for CsoGeneratedTypeAttribute in testmap, which says nothing about what it holds. Finally, the private predicate that checks for DateTime or Array subclasses is spelled mapsToJavascriptPredifinedCoreObject.

None of this is a bug, but identifiers like these make grep unreliable. Someone searching for "Predefined" misses the private helper, even though the internal wrapper javascriptPredefinedCoreObjectExistFor is already spelled correctly. The fix is simply to rename. I'll use currentType and attributes, correct the spelling to mapsToJavascriptPredefinedCoreObject, and update both of its callers: the internal wrapper and isCsoCompatible. I could leave an old-name alias, but the helper is private, so every caller is in this file and can be updated directly.

The same cleanup reaches other files. DependencyGraph.AssemblyQualifiedNameInCsoGeneraedTypeDescriptor is internal, so I rename it and its call site in the importer handler. I still need to search the project for any other callers before committing to the rename. In that handler, resultGenerator only ever holds the message written into the h3 tag, so resultMessage is more honest. In the Stack converter, queueObjects becomes stackObjects. Its loop still walks the array from the end down to index zero, and still puts commas between elements.

The edge cases are purely mechanical. Each local rename must cover every use inside its scope. The while condition, the GetProperty call and the lookup in allCsoTypes all use currentType, so a missed occurrence would fail to compile rather than change behaviour. No new logic is needed here. Existing behaviour tests are the right guard. The view-type command should still return the same HTML messages. Stack rendering should keep its element order. Types like DateTime and arrays should still count as CSO-compatible through the predefined core object check.